The app always talks to one fixed server when it saves a user's email against their licence. Tests and staging cannot send these requests anywhere else. Setting the API_URL environment variable should send the request to that server instead. Without it, nothing should change.

Right now the email-save handler builds its request from a hard-coded scheme and host, then adds the SaveEmailForLicense path with the escaped licence key and email. It downloads that with WebClient inside Task.Run and checks whether the returned JSON's state is "success". Because the host is fixed, nothing can point this call at a local test server. The other server calls need the same fix: ads, update checks and licence validation. They use different default hosts, so each call site should keep its own default. A small shared ProductInfo helper can then return API_URL when it is set and that default otherwise. That is lighter than adding a config file or passing a client through every form.

The override holds only the scheme and host, and the path is joined after it. So a value with a trailing slash would probably produce a double slash. Only a null value falls back to the default. A test should set API_URL to a local server and check that the request arrives there with the key and email escaped. It should also check that with API_URL unset, the default host is still used.